If a request to the Claude Code CLI is cancelled while the prompt is still being written to the child's standard input, the `claude` process keeps running in the background. Cancellation at any point should end the child process.

Today `ClaudeCliSaglayici` starts the process and writes `istem` to `StandardInput` with `ct` before entering the `try`. Only after that does it start the stdout and stderr `ReadToEndAsync` tasks. The `catch (OperationCanceledException)` that kills the child only covers `WaitForExitAsync`. So if `ct` fires during `WriteAsync`, for example with a long prompt or a child that reads stdin slowly, the exception escapes the `try`. The `using` disposes the `Process` object but leaves the child alive. Writing before the readers start also risks a stall: if the child fills its output pipe before draining stdin, both sides block.

I will start both read tasks first, then move the write and `Close` inside the `try`, so every cancellation path goes through the same kill logic. I prefer this to a second catch around the write because it avoids duplicating the kill code. Other I/O failures during the write, such as the child exiting early, still need a separate look.

A test should use a stub child that never reads stdin, send a large prompt, and cancel. It should then check that `OperationCanceledException` surfaces and that the child process is gone.